The lobby's top board tests currently build the pull tab, the panel that follows it and the board closer themselves. Each test attaches the components by hand and wires their references, even though the lobby scene already carries these widgets. So the tests exercise a hand-made arrangement and not what the running game actually loads. A wrong reference in the scene setup would go unnoticed. The scene itself should hold the tab on Content1/Arrow, the follower on Content1/Panel, the scroll controller on ScorllList and the closer on Bg, and the tests should use those objects as found.

Today the PullTab helper in WidgetTests does the wiring itself. It finds ScorllList and Content1, attaches OnDragMonoHandler3 to Content1/Panel with distance 300, and attaches DragUpDownMonoHandler3 to Arrow. It then sets drag, topScrollController, UP, DOWN (placed at -300), Board and Bg on the tab. The board test also attaches BoardClickMonoHandler to Bg by hand. So the tests pass on references the test set up, and nothing checks that the lobby scene provides the same arrangement.

The host's scene table is where the lobby gets its components. It is going to list TopScrollController on CommonFront/ScorllList, OnDragMonoHandler3 on Content1/Panel, DragUpDownMonoHandler3 on Content1/Arrow and BoardClickMonoHandler on Bg. Once it does, a second Attach in the test would put a duplicate component on the object, so the hand attachment has to go. I could keep Attach and look for an existing component first, but that still hides whether the scene is right. I would rather read the component from At("CommonFront/ScorllList/Content1/Arrow") and take the panel from tab.drag. If the scene leaves drag unset, the test then fails, which is what I want.

Two values are probably not set by whatever fills in the references. Those are the follower's distance and DOWN's position, so the helper still sets distance to 300 and puts DOWN's localPosition at (0, -300, 0), the values the prefab uses. It is still unclear to me who assigns UP, DOWN, Board and Bg on the tab when the scene loads, so I need to check that before relying on tab.DOWN being non-null. The class summary should say which widgets come from the scene and which the remaining tests still attach themselves.

The board test should pin down the real flow. Board and Bg start inactive, a drag on Arrow from (960, 900) to (960, 400) is delivered, and the board then responds through the scene's own BoardClickMonoHandler on Bg.